The view-model code compares system types against ModelSystemType members under many different names for the same kind of system. One place says Conv, another ConvSys, another Conventional, and EDACS appears as Edacs, EDACS or EdacsSys. Every conventional, P25 conventional, P25 trunked, EDACS and EDACS IP check should use one agreed name per system type, so the branches match the real types and the code builds against the current enum.

In this file, a loop over the systems casts each item to SystemModel. It then branches on sys.Type using Conv, P25Conv, P25Trunked, EdacsSys and EdacsIP before it casts to ConvSystemModel, P25ConvSystemModel, P25TrunkSystemModel, EDACSSystemModel or EDACSIPSystemModel. Other view-model files use yet other names for the same kinds, such as ConvSys, SmartNet, LBT, TrunkP25 and EDACSIP. The enum probably uses one set of members, CONVENTIONAL, P25CONVSYS, P25TRKSYS, TRUNKED and EASYS, so these scattered names either don't resolve or point at the wrong kind. I'll keep each branch body as it is and only move each comparison to the canonical member that matches the model class it casts to. In particular, the EDACS branch maps to TRUNKED and EDACS IP maps to EASYS.

I'm not adding aliases to the enum. That would keep the confusion and let mismatched names creep back in. The same mapping has to be applied in the CSV export switch, the zone channel list, the knob enable logic and the channel-group selection. In those places BEONSYS and MCPTTSYS also replace Beon, BeOn and MCPTT. AnalogSat, DigitalSat and P25TrkDcrdQPSKGHz appear to stay unchanged, though I still need to check them against the enum. A test should build one system of each kind. It should then check that this loop reaches the branch matching its model class, so that no branch's cast comes back null and gets skipped without notice.